The keyboard command registration code in the scope window is cluttered with tracking references such as "Project 75, Issue #25", "Test #137", "CR #149.1" and "CR #145.2". These tags mean nothing to someone reading the code now. The region around the M/E/source key handlers is even named after a change-request number. Please clean these up so the file explains itself. The tracker labels should go, and the region should be named after what its handlers do. Key behaviour must stay exactly as it is. This is a readability-only cleanup.

The keyboard setup registers handlers on MainScopeWindowCommandHandler and on the settings-side handler, wcsCmds. Several of these registrations sit under terse tracker tags that say nothing about the code. "Project 75, Issue #25" heads the Alt+digit zoom-window selection. "Test #137" heads the Shift+Left/Right zoom pair. "CR #149.1" heads the M, Shift+M and E registrations. "CR #145.2" sits above ProcessSpaceBarKey. The region wrapping ProcessKeyStrokeM and its siblings is also titled "CR#149.1".

These tags are the problem. The code already has real explanatory comments. One notes that Keys values are bit flags, so LButton|ShiftKey|Space sums to D1. Another notes that the Shift bit separates zoom from the plain arrow moves. A third describes what the space bar toggles. The tracker labels add noise next to these and send a reader to references that give them nothing.

So I delete the four tag lines and rename the region to "Trigger mode, edge and source keys". That name is meant to cover ProcessKeyStrokeM and the other handlers in the region. I'll read the rest of the region before settling the wording, to check it really fits every handler inside. I keep the bit-flag explanations as they are. I thought about also rewriting the odd flag expressions such as Keys.LButton | Keys.ShiftKey | Keys.Space | Keys.Alt into clearer forms like Keys.D1 | Keys.Alt. That would change code in a cleanup that should touch only comments. The existing comments already decode those sums, so I leave the expressions alone.

Nothing else has to change. Region names and comments have no effect on compilation or behaviour, and no other file refers to them. Every RegisterRequest call, key combination and delegate target stays byte-for-byte the same. There is no new behaviour to test. The useful check is that the build still succeeds and the existing keyboard behaviour still works. Alt+1 should still pick zoom window 1, Shift+Left and Shift+Right should still zoom, and M, Shift+M, E and Space should still do what they do today.